Merging a folder of scans into one PDF fails when a page is a 1-bit black-and-white PNG, which is how scanners save black-and-white pages. PDFsharp refuses these files, so the folder conversion breaks or drops the page. Every page should land in the merged PDF, whatever PNG bit depth or other odd format it uses, just as BMP, GIF and TIFF pages already do.

Right now the image loader picks its path by file extension. Files ending .bmp, .gif, .tif or .tiff are read by System.Drawing from the file's bytes, re-encoded as PNG into a MemoryStream and passed to XImage.FromStream. Everything else goes straight to XImage.FromFile. A 1-bit grey PNG has a .png extension, so it takes the direct route, and PDFsharp throws because it only handles some PNG, JPEG and BMP variants. The real condition is "PDFsharp refuses this file", not "this extension". So I will call XImage.FromFile first and fall back to the System.Drawing re-encode when it throws InvalidOperationException. That also covers 16-bit PNG and CMYK JPEG, and BMP now probably goes the direct route. I prefer this to adding more extensions or sniffing bit depth, because that list would chase PDFsharp's internals. I still need to check that InvalidOperationException is the exception PDFsharp actually raises for these formats.

The existing test merges tif, bmp, gif, png and jpg pages. I will add a small 62 x 88 white 1-bit grey PNG, written from embedded bytes because System.Drawing cannot produce one. Then the test should pin the merged page count at 6 and keep the single message.